State route marker shapes ignore the based_on size given in their XML definition and always scale from a fixed 375 by 360 base. Definitions drawn on any other base come out at the wrong size or stretched. Markers should scale correctly from whatever base each definition declares.

In RouteMarkerState the parsing loop already reads the based_on attribute into BaseSignSize, but the final call to Scale ignores it. Width is divided by a hard-coded 375 and height by 360. That is only correct for shapes authored on exactly that base. The width factor also depends on signWidth, so it can drift from the height factor and distort the outline. I will scale both axes by signSize / BaseSignSize. The shape then keeps the proportions it has in the XML, and the scale factor comes from the declared base instead of magic numbers. The tourist marker gets a similar treatment: it already used 360 and should also divide by BaseSignSize, though it keeps signWidth for the width.

I will initialise BaseSignSize to 360 so it still holds the old default if the attribute is never read on some path. I still need to check which paths that can be. A missing based_on still throws, and based_on="0" would divide by zero. I will leave both alone for now.

Tests should check two cases. Size 720 on a 360 base should give a factor of 2 on both axes. A non-360 base should scale proportionally.